The herb, water and wood ratio calculations in ChoiceManager's health computation have redundant float casts. The divisor is already a float because population is divided by a float literal, and herbRatio is even wrapped in a double cast. This clutter makes the ratio code harder to read. The casts should be tidied away without changing any computed values.

Each ratio divides a stock by playerVillage.population over a float literal, either 5f, 2f or 10f. Because the literal is a float, that division already promotes population and yields a float. The explicit (float) around the divisor does nothing. In herbRatio the whole quotient is also wrapped in another (float), which adds nothing either, since the left operand is already cast to float. The cast on the stock itself (herbs, water, wood) stays. The division would be floating-point even without it, since the divisor is already a float. It also matches the style across all three lines.

Dropping only the redundant casts leaves the arithmetic identical. That means the same float division, and the same behaviour when population is zero: dividing by 0f gives infinity or NaN rather than throwing. The capping and shifting that follow are untouched. I am not guarding against zero population here, because that would change behaviour and belongs in a separate fix. A test, if anyone writes one, should simply confirm that the ratios for a few sample villages match before and after.